The supplementary data of the regional summary (xzhz, for example table z2) ignores the schools a user picks. When a summary is run for particular school codes or school categories, the summary's own tables keep to that choice, but the supplementary-data query still returns every school row in the region. The two parts of one report then disagree. The supplementary data should keep only the chosen schools, or the schools in the chosen categories, as the summary tables already do. Rows that belong to no school, such as the region's own summary rows, must still appear.

Today GetXZHZBuChongZiLiao builds its SQL from the region codes in dqdmArray: an OR of z.dqdm LIKE prefixes, closed with " ) order by z.dqdm asc,z.levelnum asc". It runs the query with null parameters. The xxdms and xxlbdms arguments come in but never reach the SQL, so every school row in the region is returned. The query already refers to a school alias s, probably a join onto the school table. I can filter on s.xxdm and s.xxlbdm directly, as SelectDataTableForXZHZ does for the summary tables, rather than invent a new shape.

After the closing parenthesis of the region clause, I append one more condition. Either list may be separated by an ASCII or a full-width comma, and I drop empty pieces. Each code becomes s.xxdm=@xxdmN and each category becomes s.xxlbdm=@xxlbdmN, and the pieces within one list are joined with OR. When both lists are given, the two groups are joined with AND. The combined filter is ORed with s.xxdm IS NULL, so region-level rows that match no school survive. When neither list is given, nothing is appended and the result stays as it is today. I bind the values as MySqlParameter objects rather than formatting them into the string, which needs the System.Collections.Generic and MySql.Data.MySqlClient usings. The parameter list is then passed to GetDataTable in place of null. When no filter applies that list is an empty array, and I should check that GetDataTable treats an empty array the same way it treated null.

A test against MySQL should pin this down. It should create a z2_1 table holding one region row at levelnum 1 and two school rows at levelnum 4, each with a distinct z01 value. Filtering by school code 3201000001 should return the region row and that school only, in dqdm/levelnum order. Filtering by a category should return the region row and the school in that category. This relies on the fixture's Units setup, which presumably assigns the second school that category.